The BLE stop sequence in DrawLine is very hard to follow. Its chained write steps have names like SendZServoFinal, WriteHexSilentStepAL and SendFlhnServoSilentStepAH, which say nothing about what each step sends. To trace the chain you have to open every method to see which servo, axis and value it uses. I want each step named after what it actually sends: the servo index, the arm axis and the signed integer value. That way the callback chains read for themselves. The change must not alter which packets are sent, in what order, or with what delays or write modes.

Each method on BleStopContext follows the same pattern. It builds payload with owner.usbCom.SendServo, passing a servo index, one component of owner.armPosition cast to int, a signed integer, and a zero-filled byte array of some length, then runs it through HexToByte. It sleeps for a fixed number of milliseconds, before or after building the payload. It then calls BluetoothLEHardwareInterface.WriteCharacteristic with a response flag and either the next step as the callback or null to end the chain. The names do not describe any of this. Suffixes like StepAL, StepAM and StepV, and fragments like Flhn, Fcga and Emcp, carry no meaning I can find. Words like Final, Reply and Encoded only loosely match whether the callback is null. To follow one chain, such as SendXEncodedFramedFinal going to SendYFramedDecodedStep and then to SendYDecodedFinal, I have to read each body.

The three arguments that actually set what goes on the wire are the servo index, the axis and the integer. I will build each name from those: the servo number, the axis letter, and the value, written as Minus followed by the digits for negatives. So the step that sends servo 6, axis z, value -17 becomes SendServo6AxisZTimeMinus17. I label the integer "Time" because it is probably a duration argument to SendServo, though I should confirm that in the SendServo signature. A value of 0 becomes SendServo2AxisYTime0. This matches the naming BleWriteContext already uses, SendServo1AxisXStep03 and SendServo2AxisYStep21, and I am dropping the leftover StepNN suffixes there so both contexts read alike.

The main risk is name collisions. The names leave out the byte-array length, the sleep duration and the response flag. Two steps with the same servo, axis and value but different delays would therefore get the same name. In this file, pairs like SendServo6AxisZTimeMinus17 and SendServo3AxisZTimeMinus17 differ only by servo, which is fine. Because BleStopContext is partial and spread over several files, I still need to check every method across all the partial files before settling the scheme. Any real duplicate needs a tie-breaker, and the compiler will catch one as a duplicate member.

The callbacks are the other thing that has to change. Methods here point to steps that live in other partial files, such as SendFlhnServoSilentStepAH, WriteBytesSilentStepE and WriteHexSilentStepAL. Methods elsewhere point back here. Every method-group reference has to be renamed together with its target in every file. Several steps share one callback. SendYServoAwaitReply, SendYEncodedAckStep and SendYFramedAckStep all continue to WriteHexSilentStepAL, which will become SendServo0AxisZTimeMinus70. That convergence has to survive the rename. I also need to check whether anything outside the nested classes, or any Unity serialized reference, uses these names. They are internal, so probably not, but it still needs a look.

I considered going further and replacing the hand-written chain with a table of steps walked by one generic callback, since the methods are nearly identical. I am not doing that here. The bodies vary in small ways: the sleep sometimes comes before the payload is built and sometimes after, and the lengths, flags and delays differ. Folding them into data risks changing timing or order on real hardware. A pure rename keeps every body the same and makes a later refactor easier to review.

Tests should pin down that behaviour is unchanged. The project must compile with all the partial files renamed consistently. Starting from each entry point, the chain must produce the same sequence of SendServo arguments, sleep durations, response flags and end points as before. Because WriteCharacteristic is static, this probably needs a thin seam or a recording shim around the BLE call. Without one, the check falls back to a careful comparison of each renamed method's body against its old version.